When a round is started on its own instead of from the menu, the round timer's popups break because no localization object exists. The popup layout also reads the screen size at an unreliable moment, so positions come out wrong. Both should work properly in a directly started round.

TimeScript sets ScreenSize in a field initializer from Screen.width and Screen.height. That runs when the component is constructed, which is earlier than Start. Unity does not reliably allow Screen to be read at that point, so the popup layout can be built from the wrong size. I'll leave the field uninitialized and assign it in Start. The same initializer pattern appears in TimeSkriptAB and AddHealt, so those get the same fix, using Start and Awake respectively.

The other issue: when no localization object is found, TimeScript sets sec to "sec" but leaves Local null. The popups probably still call Local for their text, so they fail in a round started without the menu. In that branch I'll create a GameObject named "Localization" and add a LocalSkript to it, rather than guarding every use of Local. Tests should load a level directly, then pause and return and check that Time.timeScale is 1. They should also check where the "You're dead" popup is positioned.